When a flip-forward menu transition runs a second time, the incoming target text skips its phase. It starts easing toward its resting spot right away because a flag from the previous run is still set. Every run of the transition should sequence the text the same way as the first run.

In Update, while Allow_Right is true, the component eases Text_Target toward local x -50. Target_Menus_Enter sets Allow_Right, and nothing ever clears it, as the existing comment says. After the first transition the flag stays true. On the next call to Start_Flip_Forward_Transition, the text moves at once instead of waiting for its phase in the Invoke chain that starts with Current_Menus_Together. I reset Allow_Right to false at the very top of Start_Flip_Forward_Transition, before Set_Necessary_Values. Clearing it when the movement finishes would be harder, because the Lerp probably never lands exactly on -50. Resetting at start also keeps the settled text easing after a run ends.

The same flag pattern exists in the switch and cube transitions, so they get the same reset. I also update the Update comment to say the flag is cleared when the next transition starts. A test should start the transition twice and confirm the text holds still until Target_Menus_Enter fires on the second run.